The countdown timer script has a misleading summary: it calls the timer "intractable" when "interactive" is meant. It also stores the in-game mode component in a vaguely named local. Both make the code harder to read. Fix the wording and naming without changing behaviour.

The class summary of GoalCountdownTimer says "intractable countdown timer". That is a misspelling of "interactive", and it tells a reader the wrong thing about what the class is. In setup, the script looks up the "InGameMode" component on GameEngine, casts it to GameMode, and keeps it in a local called myGameMode. It then subscribes to OnModeDisable to disable itself and disarm the timer. The name myGameMode hides which mode is meant. Alongside GameModeManager, that is easy to misread. Renaming the local to inGameMode matches the component string it is fetched by.

This is only a rename and a comment fix, and the lambda body stays the same. The local is used only in the lines right after its declaration, so nothing else needs updating. Other scripts are getting similar cleanups of typos and names in the same pass. There is no behaviour to test. A compile check is enough, and a quick play-through can confirm the timer still switches off when the in-game mode ends.